The SubscribeEvent property on TipoDocumentoView does not behave as a real dependency property. Assigning it in code forwards the value to the view model, but reading it back still returns the default false. A value set through XAML or a binding is stored on the control but never reaches ViewModel.SubscribeEvent, so the view model stays unsubscribed. Consumers should be able to set SubscribeEvent any way, directly, in markup or by binding, and have the control report that value and keep its view model in sync with it.

Today the CLR setter of SubscribeEvent writes only to ViewModel.SubscribeEvent and never touches SubscribeEventProperty. The getter reads that dependency property, whose registration is a plain PropertyMetadata(false) with no callback. So a value assigned in code never shows up when the property is read. XAML and bindings set the dependency property directly rather than going through the CLR setter. Their values land in SubscribeEventProperty and never propagate to the view model. An OnSubscribeEventPropertyChanged method already exists with an empty body, but nothing is wired to it.

The idiomatic fix follows what ItemsSource, Guid and CanClose already do. I'll register SubscribeEventProperty with OnSubscribeEventPropertyChanged as its change callback, keeping the default false. In the callback I cast the sender to TipoDocumentoView and push the new value into ViewModel.SubscribeEvent. The CLR setter should also call SetValue so the stored value and the getter agree. I'm keeping the direct ViewModel assignment in the setter too, because the callback only fires when the value actually changes. Assigning false while the property still holds its default false would otherwise not reach the view model. The cost is that a changing assignment writes ViewModel.SubscribeEvent twice with the same value. Whether that is harmless depends on how the view model's SubscribeEvent setter handles repeats, which I still need to check.

A few edge cases need care. The callback dereferences ViewModel, so ViewModel must exist before any XAML or binding value is applied. It probably is created in the constructor, but I'll confirm. The cast uses as without a null check; that is fine only because the property is registered for TipoDocumentoView. The summary comments on the property and the dependency region should be updated to match. Tests should cover several things. Setting the property in code should read back the same value. Setting SubscribeEventProperty via SetValue or a binding should update ViewModel.SubscribeEvent. Setting false initially should still be forwarded.